A search can be treated as finished too early. When every provider launched so far reports back, the code stops the timer and builds the web results pages, even if more providers are still waiting to be launched. Completion should be declared only when the whole search is done, so that later providers' results are included. The search should also be wrapped up properly at that point.

In the handler that runs as each provider finishes, the completion check compares ActiveGroup.Completed with ActiveGroup.Providers.Count. Providers are started in stages from PendingGroup, probably by GroupTimer with a BrowserLaunchDelay gap. Because of that, the active set can be fully complete while PendingGroup still holds providers. When that happens the code stops the hybrid timeout, hides the progress panels and calls CreateWebResultsPages before the remaining providers have run. I will add a second condition so the block also requires PendingGroup.Providers.Count to be zero. I am keeping the existing counters rather than adding a new "done" flag, since they already carry the information needed.

Once the search really is complete, I will also call WrapUpSearch after the pages are built. I still need to check what WrapUpSearch does, and whether the timeout and scripting paths call it too, so it does not run twice.

A test should cover two cases. First, a group launched in several batches must not finish until the last batch completes. Second, a group with everything active and nothing pending must still finish as it does now.